The acquisition settings types keep state that nothing uses. The trigger-state flags are stored but never reported, and capture playback settings hold a channel, data source, abort handler and data type that are never read. This suggests behaviour the instrument does not have. Stored state should match what is actually consumed, without changing how callers construct or signal these objects.

Today `SignalWaitForTriggerState` and `SignalTriggeredState` copy their argument into the `WaitingForTrigger` and `Triggered` properties. `CapturePlaybackSettings` stores every constructor argument as a property. The status reporter's summary is being reworded to say that no code reports a source waiting for its trigger, and the SNS flag there is being wired to the USB bus. So these two trigger properties look like a reporting path that does not exist. The same holds for `Channel`, `DataSource`, `AbortHandler` and `DataType` on the playback settings: as far as I can tell, only `Offset`, `Length`, `GainCompensation`, `Buffer` and `CaptureSettings` are consumed. I do not need to search the project for any reader before deleting them, because the compiler will flag any missed one.

I am keeping both signal methods as empty bodies rather than removing them. They are probably part of a contract that callers invoke, and removing them would spread the change. For the same reason, the playback constructor keeps its full parameter list and simply ignores the unused arguments. This matches the trimming being done in the sibling settings classes. Nothing here is behaviour a test can observe beyond a clean build. The test worth pinning is the status one, which expects `SNSConnected` to be true when a noise source is present.